The unit page's constructor names a plain local `_unitLabelEntry` with the underscore prefix the project uses for private fields. That makes it look like class state when it is not. It should follow local-variable naming, as part of a wider style cleanup across the pages and custom views.

In the page constructor, the unit label `Entry` is declared as `var _unitLabelEntry`. It is used once more, when it goes into the content grid at row 0, before `actionsGrid` goes in at row 2. The underscore marks fields elsewhere in these pages, for example `_currentPasswordEntry` and `_alertsListView`. Here it suggests something that outlives the constructor, and it doesn't. I'm only renaming it to `unitLabelEntry`, not turning it into a real field. Nothing in these lines reads it after construction, so keeping it local stays the honest choice.

The only other reference is the `content.Children.Add` call, which I rename too. It's worth a quick search to confirm no other code uses the underscored name. Behaviour stays identical, so there's nothing new for a test to pin down beyond the page still building and laying out as before. The same pass also drops redundant casts and qualifiers and renames `triangle1` and `triangleBrush1` in other files.